The MobileEconomist project no longer builds against the current OpenNETCF libraries and our Support assembly. Several files import OpenNETCF namespaces that are gone or no longer used, such as WindowsCE.Messaging, WindowsCE.Forms, Configuration and Win32. The word lookup used for error messages has also changed shape, so the database history and report code fails to compile. I want the history and report queries to build cleanly again, with the same behaviour: same queries, same fallback on failure, and the same localized "_Database_error" screen. That way the rest of the library migration can go ahead.

This part of MainForm loads history and report data. It has the size and list loaders for deposits, incomes, transfers, expenses, find results and the all-history view, plus the expense and income report sizes. Each one wraps its SQLite work in a try/catch. On any failure the catch calls MakeMiscScreen with MiscScreenType.mstError and a localized message taken from this.GetWord("_Database_error"). The comment in the first method says CurrentHistorySize keeps its previous value on failure. The file also imports OpenNETCF.WindowsCE.Messaging, and nothing here appears to use it.

Two things break the build. First, the project is dropping several OpenNETCF namespaces across files, so this import has to go. I still need to confirm that nothing in this file depends on a type from that namespace. The calls I can point to are SQLite, Windows Forms and our own helpers, so probably nothing does. Second, GetWord is probably becoming a static member of the form, since the string lookup is being pulled toward shared, static helpers alongside Support.SupportUtilities. In C#, calling a static method through `this` is a compile error. So every `this.GetWord(...)` in these catch blocks has to become a plain `GetWord(...)`. MakeMiscScreen stays an instance call through `this`, because it changes form state such as the misc screen text and type.

I could keep an instance wrapper around GetWord so these call sites stay untouched. But that would leave two ways to fetch a word and hide the fact that the lookup no longer depends on form state. Dropping the `this.` qualifier is the smallest honest change. It works whether the compiler resolves GetWord as static or as instance, so this file keeps compiling even if the decision about GetWord moves again. A shared helper for "show the database error" would tidy the repetition, but it widens the change beyond what the migration needs, so I'll leave the catch blocks' structure alone.

Edge cases are few because behaviour must not change. The catch blocks are bare and catch everything. They still set no state beyond what MakeMiscScreen does, so CurrentHistorySize and the report sizes still keep their earlier values on failure. I need to check that a static GetWord can still reach the current language dictionary. It probably reads a static XML document or language field now. If it still reached for instance fields, the build would fail rather than the error screen showing an empty or wrong string. The key "_Database_error" stays exactly as it is.

Other files need matching edits. Remove the unused OpenNETCF usings, rename Support.Sys calls to Support.SupportUtilities, and fix the MiscScreenType member spelled mstWarnning to mstWarning. Any references to the old spelling elsewhere need updating. The duplicate field and P/Invoke block in one MainForm partial also has to be cleaned out so the partial class doesn't declare members twice. Creating the PNG imaging factory moves to the library's ImagingFactory class. I'll search the whole project for remaining `this.GetWord` calls, because any one left behind fails the build.

For tests, the key point is that a database failure in any of these loaders still produces an error misc screen with the localized "_Database_error" text. It should also leave the previous size untouched. A check that opens a closed or missing connection and then calls GetAllHistorySize or GetExpenseHistory would confirm both. The successful path should return the same counts and rows as before the migration.